Some of our unit tests check no behaviour. The notify-code test in the UI model tests only repeats the enum declarations: it asserts that alias names of EUIMNotifyCode and AdCmdPresetSet.EPresetValidationMode equal each other, and it checks two literal numbers. It can only fail when someone edits the enum on purpose. I want tests like this gone, so the suite covers real behaviour and stops giving false confidence.

NotifyCodes_TheCallersNamesAreTheCodesThatThePanelRaises asserts that pairs of EUIMNotifyCode members are equal, such as ButtonClicked and ButtonLeftClicked or PanelAutoResized and ItemAutoSize. It also asserts that SearchCompleted is 69 and ButtonRightClicked is 70, and that two pairs of EPresetValidationMode members are equal. Every one of these restates a declaration. The test cannot catch a regression in how the panel raises codes or how the host reads them. It only makes a deliberate renumbering or alias cleanup fail twice. I could rewrite it as a test of the values the panel actually sends, but that belongs where the codes are raised, not in a table of enum equalities. So I delete the whole test. The SearchTextFilter tests just above it stay as they are.

This is part of a wider cleanup. The DumpMap test, which asserts nothing, goes too. The CommonFindControl test becomes a real behaviour test of no-match and Escape handling. Once the test is gone, I need to check whether any using directive in this file was there only for AdCmdPresetSet or EUIMNotifyCode, and drop it if so. No new test is needed in this file.